When an image component is given a new texture, the texture it was showing before is never released, so swapping images over and over leaks texture memory. Also, in pixel-perfect mode the fill-to-fit calibration-info scale mode should fall back to the plain pixel-perfect fill-to-fit mode, like the plain fill-to-fit mode already does, so both give the same layout.

In the texture setter, the code sets ImageMaterial on imageSprite when needed, then calls SetTexture with the new texture. It marks the component as no longer a dummy and records ImageSize from the texture's width and height. Nothing frees the texture the material held before, so each replacement leaves the old one alive. My fix checks the current state right before SetTexture: if imageSprite.material exists and its mainTexture is not the incoming texture, I call the existing DestroyTexture so the old one goes first. The identity check matters, because re-assigning the same texture must not destroy what we are about to show. The null check covers a sprite with no material yet. I still need to look at what DestroyTexture actually frees. It must only touch textures this component owns, not shared assets, and it must not reset state that SetTexture relies on.

In the pixel-perfect remapping switch, ASPECT_FILL_TO_FIT_CALINFO maps to ASPECT_FILLPIXELPERF_TO_FIT_CALINFO. I am changing it to ASPECT_FILLPIXELPERF_TO_FIT, matching ASPECT_FILL_TO_FIT. The explicit ASPECT_FILLPIXELPERF_TO_FIT_CALINFO case stays as it is. Tests should check three things: replacing a texture releases the old one, setting the same texture twice keeps it, and the calibration-info mode lays out the same as fill-to-fit in pixel-perfect mode.